Each UI control in game.ui names its invalidation flags in its own way. This tab control uses Layout and Text, while other controls use DataPrepared, ScrollArea, LayoutInvalidate, TextInvalidate, SelectionChange, ItemList, Selection and others. All of these stand for a small set of concerns: style, size, text style, data, colour, position, selection and scroll. The InvalidateType vocabulary should be unified so every control marks the same kind of change under the same name. That makes the controls easier to read, to compare and to keep correct.

In this tab control, the setters for interval, align, horizontal margin and unselected margin each mark the control with the Layout flag. Draw works in stages. A style change re-flags the later stages without scheduling a new pass. A Text flag triggers draw_textstyle. A data redraw and a selection redraw both re-flag Layout, because the visible content changes what layout must place and the selected tab feeds into update_margin. The Layout flag then runs draw_layout. The logic is sound. The trouble is that Layout and Text here mean what other controls call Size and TextStyle, and the list and combo-style controls each invent further synonyms.

I will move this control onto the shared names. Layout becomes Size and Text becomes TextStyle everywhere in the file. Data and Color stay as they are. I am deliberately not reshuffling the draw order or merging stages. The pass already adds Data and Color flags after Style without scheduling, then runs TextStyle, Data, Color and Size in that order, so that data and selection changes reach layout in the same pass. Keeping that order means behaviour stays the same and only the names change. I also keep the false argument on the cascaded Invalidate calls so Draw does not queue a second pass.

The other controls need the same treatment at the same time. Their old names become Data, Size, Scroll, Position and Select, and any member no longer used will probably be dropped from the enum. Any remaining reference elsewhere in the project still needs a look, because otherwise the build breaks. A test should check that changing interval, align or margins re-runs draw_layout. It should also check that a selection or data change in one pass still ends with draw_layout, and that a style change runs every stage once.